On the Motor information page, picking a saved motor from the list shows its stored values wrongly and quietly changes the open project. A current saved in mA, for example 1500, should read 1.5 in the page's unit column, Arms, but does not. Merely selecting the motor also leaves edits pending, as if the user had changed parameters. Selecting a motor should only display its values, correctly converted. Writing to the drive should keep working as it does now.

When SelectedMotor changes, the view model clears Parameters and, for each stored item, adds new ShowMotorInfo(x.Convert(), true). Convert() with no argument probably ties the item to the open project, and the row's constructor probably pushes the stored value through. So just looking at a motor marks the project as modified. The row also takes the value as it is, so a stored current stays in the unit it was saved in rather than the Arms the unit column shows.

The fix in the view model is to call Convert(false), so the stored words are never handed to the project. I then load them with SetShowValue(x.Shorts, true) and build the row. For the text, I'd rather not go through the row's ShowValue setter, because that path writes back into RealPara. Instead I give the row a small method that only sets its text from RealPara.ShowValue. For float rows it divides by the factor for the row's current unit (Units[_oldUnit].Item2) and raises the change notice. Rows that are not float, such as the PA-01 and PA-02 digits, keep their text as it is. Write must still put the shown values on the drive as before.

The test should set PA-05 to 1500 with unit "mA" in the stored motor. It calls Init and asserts that CheckCurrentModified is false, so the starting state is clean. Then it selects M1 and checks the shown values 1, 2, 280 and 1.5, that PA-05's unit is "Arms", and that nothing is pending. Finally it writes, and the drive words should match what the test already expects.